The tray's "reset window position" action works out the primary monitor's work area on its own, separately from the rest of the app's window placement. Reset should place windows using the same primary-monitor work area as the other window positioning, so the default position is consistent.

Today ResetWindowPosition reads DisplayArea.Primary.WorkArea from WinUI's windowing API. It copies its X, Y, Width and Height into a new Windows.Foundation Rect before passing that to WindowBoundsHelper.GetDefaultBounds. Then it walks the WindowBoundsRecords and clears IsMaximized on each. That makes this the one place in the view model that depends on Microsoft.UI.Windowing. It keeps its own conversion, which could drift from how the rest of the bounds code measures the monitor.

I'll ask MonitorHook.GetPrimaryMonitor() for the work area. Its WorkArea can probably go straight into GetDefaultBounds, so the manual Rect building disappears, along with the Windowing and Foundation usings. The reset loop stays as it is. Alongside this, Save is being dropped from ISettingsService and made private in SettingsService. So I still need to check that nothing here, or in other callers, calls _settingsService.Save() directly. A test should pin down that reset yields the default bounds for the primary monitor's work area and clears IsMaximized on every record.